The GetHashCode override in this config mapping class computes its value into a temporary variable that is only used to be returned. I want it to return the computed expression directly, with the produced hash values exactly unchanged.

Today GetHashCode builds its value by starting from 7 * 3 and folding in six fields: IsKey, Visible, ClassColumn, ExternalColumn, ClassNewColumnInfo and MappedColumnInfoGuid. Each step multiplies by 3 and XORs in the next field's hash. Null references for the three object fields contribute 0. The result goes into a local named hash, which is returned on the next line. The local adds nothing, so I will return the expression itself.

I keep the parentheses and operator order exactly as they are. Multiplication binds tighter than XOR here, and any regrouping would change the numbers. The comment's worked example, 21 ^ 1 = 20 and then 20 * 3 ^ 1 = 61, still describes the result. Nothing else in the class needs to change. A test should pin the value for a known instance, such as IsKey and Visible true with null references. It should also check that two instances that Compare treats as equal give the same hash.